The test SMTP server never offers AUTH, so the mail tests cannot catch a client that tries to log in when no user name or password is configured. Many real relays advertise AUTH without requiring it. The test server should behave like such a relay and refuse every login. Then sending without credentials only passes when the client skips login entirely.

Right now the fixture starts aiosmtpd from the command line with the Mailbox handler, delivering into the Smtp Maildir. That server does not advertise AUTH, so the client's credential handling is never tested. The mail client sets Credentials = CredentialCache.DefaultNetworkCredentials on the SmtpClient. Against a relay that offers AUTH, it would probably try to log in with those default credentials and fail, even though no user was configured. I am removing that default on the client side, and I need a server that would show the difference. The command-line entry point cannot set an authenticator, so the fixture writes a small Python script into the temp folder. The script builds a Controller with Mailbox(Smtp), hostname 127.0.0.1 and the chosen port. It uses an authenticator that always returns AuthResult(success=False) and sets auth_require_tls=False so AUTH is offered over plain text. A threading.Event().wait() then keeps the process alive.

Starting and waiting on SmtpPort stay the same, and mail still lands in Smtp. Setting Smtp before the script is written matters, because the path is baked into the script. The class summary should state the new behaviour. A test should send without credentials and check that the mail arrives in the Maildir. That passes only if the client never tries to log in.